Several UI cells subscribe to a loop scroll rect's begin-drag, end-drag, drag and scroll events using the bare numbers 90001–90004. The numbers hide their meaning and can drift from what the scroll rect actually dispatches. The cells should refer to these events by name, in one agreed place.

In the hero bond cell, `mHeroScrollRect` registers `OnBeginDragEvent`, `OnEndDragEvent`, `OnDragEvent` and `OnScrollEvent` against 90001, 90002, 90003 and 90004. The comment explains that these are the hero list's drag and scroll events. The same four numbers are repeated in other cells, in both `AddEventListener` and `RemoveEventListener` calls. A typo in any one of them would silently break outer-list dragging or leave a listener attached. Comments in other files note that the add and remove sets must be kept in step.

I'll have `LoopScrollRect` own the IDs as named constants, since it raises them. Every listener will then refer to `BEGIN_DRAG_EVENT`, `END_DRAG_EVENT`, `DRAG_EVENT` and `SCROLL_EVENT`. The constants must keep the same values and the same order so that behaviour does not change. `LoopScrollRect`'s own dispatch sites probably should use them too; that still needs a look. The 20003–20006 re-raise IDs are left alone here. A test should check that each constant equals its old number and that a drag on the inner list still reaches the outer list.